Three small correctness problems need fixing. First, when the registry is refreshed, other threads can briefly see it empty or half-filled, even though the nearby comment promises readers always get a complete snapshot. Second, cache-clearing requests are misread: any text containing "all" (such as "install" or "call") is treated as "clear all caches", and anything mentioning "custom" is treated as the custom cache, even when the user is talking about a custom API. Third, on/off intent detection fires on words like "none", "notification" or "connection", and a request about "开机" (startup) counts as "turn on" by itself. Each of these should be judged correctly.

The registry refresh assigns a brand-new empty dictionary to `_registry` and then fills it entry by entry. The comment says the dictionary is replaced rather than cleared so that readers holding the old reference keep a complete snapshot. That holds for readers who already have the old reference. But any reader arriving during the loop gets the new, partly filled instance. The fix is to build a local dictionary and publish it with one reference assignment once it is full, before `_registryVersion` and `_lastFetchUtc` are updated. I should still check how readers take `_registry` and whether the field needs volatile or a memory barrier. The lock around the refresh probably covers writers only.

The cache-type branch uses plain substring checks on the lowered text. "all" matches inside "install", "call" and "small", and "custom" catches requests about a custom API. I will keep the Chinese keywords as they are. "custom" will count only when "api" is absent, and "all" only when "cache" also appears. That is looser than whole-word matching, but it fits how these requests are usually phrased. Bare "cache" still falls through to "images", as before.

For the switch intent, "关" is still checked before "开", so "关闭开机自启" stays false. "no" and "on" become whole-word regex matches, so "none", "notification" and "connection" stop triggering. "开机" is removed before looking for "开", so "开机自启" alone yields null, while "打开开机自启" still yields true through "打开". One edge case: .NET treats CJK characters as word characters, so "on" glued directly to Chinese text will not match. That seems acceptable. Tests should cover "install the app" not giving "all", "custom api" not giving "custom", "clear all cache" giving "all", "notification" and "none" giving null, "turn it on" and "no" giving true and false, "开机自启" giving null, and "关闭开机自启" giving false.